When one player's city is attacked and the attack asks for captives, the defence hero can already be taken captive and shows up in the captor's jail. The fight report for such a city battle does not yet show what happened. It should name the attacker's hero and the city's defence hero, and say that our hero was captured. Without this, a defender who opens the report from the mail's combat tab cannot tell which heroes fought or that their hero was lost. The report should read the way the client's report screen expects.

The server already resolves a city fight through GameServerWorld.CityFight. It takes the attacking character, a cts_combat_start_t carrying the target city (qwObjID3), the attacker's hero (nHeroID9) and the captive flag (byCaptive12), plus the fleets. The existing test shows that when a captive attack wins, the defender's hero ends up with status k_hero_status_catch and sits in the defender's caught list with the raider as captor. What is missing is the defender's report of that fight. I need to check what CityFight currently writes into the report. Probably it records only the combat result, with no hero ids and no capture entry, so M3MailTe has nothing to fill its GotHero and GotReward parts with.

The fix belongs where the report is built in CityFight. The attacker's hero comes from the start message. The defender's hero is the city's nHeroID100. The capture should become a reward-style entry, which is the form the client renders as "Our X was captured". I would rather fill the report fields the client already reads than add a separate message. The mail screen's combat tab already lists these reports, so reusing its layout keeps the client untouched. Edge cases to check: a city with no defence hero, where the defender line should stay empty or absent rather than name hero 0, and an attack that loses or did not ask for captives, where no capture line should appear. The attacker's copy of the report, if one is sent, should probably mirror this from the attacker's side.

The test creates the two characters and then sets up their heroes directly under server.m_lock. It gives Keeper a defence hero (first key of explore_hero_app_map) and the raider a different one (last key), then runs CityFight with a captive request and a strong attacking fleet built with Fleet(1, 1, 50, 0, 0). It opens the mail, taps the first combat-tab row, and checks three labels. The defender line reads "Defender's hero: " plus the localised name. The attacker line reads "Attacker's hero: " plus the raider's hero name. The first got entry reads "Our <name> was captured". Names go through mb.GetLangByTag, so the test stays independent of language. It finishes with AssertNoScriptException, and I will also update the class summary to mention the report.